When a device is saved with an IP octet that is not numeric or is out of range, the save throws partway through. By then the group event has already been raised, so the change is only partly applied. An invalid address should instead cancel the save cleanly, before anything changes.

The save handler returns early only when one of ip0 through ip3 is empty. After that it builds the tag_Device, handles the cboGroup selection and raises the group event. Only then does it join the four octets into newIP and call IPAddress.Parse. Text like "abc" or "300" makes Parse throw at that late point, after the group event has gone out, so listeners see a change that never finishes.

I'll validate the whole dotted string with IPAddress.TryParse right after the empty-field checks and return silently, the same way the empty checks do. I could wrap the later Parse in a try/catch instead, but that still fires the event first. TryParse can accept forms such as leading zeros, so I'm using the same string format in both places so the later Parse stays consistent with the check. Tests should show that an out-of-range or non-numeric octet raises no group event and changes nothing, and that a valid address still saves.